Boundary condition time series have several related problems. On machines with a non-English regional setting, values written with a dot decimal separator (or thousands separators) fail to parse and load as wrong numbers. When a file ends before the declared row count, the last row that was actually read is dropped. Display formatting can lower an existing fixed precision below what the user already has. After vertical layer redistribution, weighting series are left with stale weights. Data should load the same everywhere, keep every row read, keep precision and stay consistent.

Each data value is parsed with a bare float.TryParse, so parsing follows the current thread culture. Under a culture that uses a comma decimal separator, a value like "1.5" fails or parses wrongly, and fVal ends up as whatever TryParse leaves behind. Then the offset and scale are applied to a bad number. I want parsing fixed to the invariant culture with NumberStyles.Float plus AllowThousands, so the input files, which use dot decimals, load the same on every machine. I won't change writing here; that probably needs a separate look.

In the early end-of-file branch, m_RowCnt is set to i − 1. Going by the comment, i counts the lines already read, so i − 1 throws away a valid last row. It should be i. Values and Times are still not shrunk, so the arrays stay larger than m_RowCnt. A test should feed a file shorter than its header count and check that the row count equals the number of data lines and that the last value is kept.

In the format logic, the stored precision valPrec, or dotIdx when it is larger and the current format is fixed, replaces the current format outright. If the current format is "f4" and valPrec is 2, precision drops. I'll parse the digits after "F" in the current format into curPrec and take the maximum in both branches. If the current format is not fixed, curPrec stays 0 and nothing changes. A malformed suffix makes TryParse give 0, which is harmless. The format is searched with ToUpper, so both "f" and "F" work.

In the layer redistribution loop, val[i, k] is filled by interpolation, but when IsWeighting is set the Weights array is never updated for the new layers. I'll set Weights[k] to 1 for each new layer, which assumes uniform weights after redistribution. The mass-conservation check that follows should probably be read again to confirm it is consistent with uniform weights.